Sorting the activity config list does not reliably put finished activities first. The comparison only looks at the entry itself and ignores what it is compared against, so results are inconsistent. Ascending sorts should place done entries first, and sorting must never fail because of bad comparisons.

Right now `CompareTo` reads only `this.HasDone` and never reads `obj`. A done entry returns 0 against anything. Going by the doc comment, an unfinished entry returns 1. This breaks the comparison contract. Two unfinished entries each report being greater than the other, and a done entry claims to equal an unfinished one while the unfinished one claims to be greater. With results like that, Array.Sort or List.Sort can produce an arbitrary order or may even throw over inconsistent comparisons. That is probably why finished activities do not end up first.

I'll cast `obj` to `NewActivityConf`. If the cast gives null, because `obj` is null or another type, I return 1 so the non-entry sorts before this one. When the two `HasDone` flags are equal I return 0. When only this entry is done I return -1, and the existing else branch, which presumably returns 1, covers the case where only the other entry is done. That gives a proper ordering with done entries first in an ascending sort. I'll also update the doc comment to match. Tests should check done versus unfinished gives -1, the reverse gives 1, equal flags give 0, null gives 1, and that a.CompareTo(b) equals the negation of b.CompareTo(a) for mixed pairs.